In the spa salon scene, the tweezers image is built narrower than it should be. The width stays at 120 while the height is 180, so the tweezers look squeezed. I want it laid out at a width that matches its sprite and its tip, so that plucking brow hairs looks right and lines up.

The scene builder creates the tweezers with Image(...) under container1. It is 120 wide and 180 high, and it carries a BoxCollider, ToolController, Animator, ParticleSystem and TweezersController. The TweezersController's targets are browZone1 and browZone2. So the rect size sets more than how the sprite looks. It probably also sets how big the BoxCollider is and where the tip sits when it meets the brow zones. I want to widen it to 150 and leave the height, position and components as they are. Scaling the transform would also distort the children and the particles, so changing the width is cleaner.

What I need to check is that the wider rect does not overlap the next tool in the holder. I also need to check that the tip offset in TweezersController, if it uses the rect, still lands on the brow hairs. The new SpaSalon tests should pin this down. One case is dragging the tweezers along the brow line: it should pluck the hairs without playing the "brows!" sound. The other case is moving away: the tweezers should go back to Idle, the "brows!" sound should play, and both FuzzyBrow objects should be left without hairs.